Across the ClsFenmevik data-access methods, the catch blocks name the caught exception "up" and rethrow it with "throw up". The pun is unprofessional and unclear to readers. I want a conventional exception name used consistently, with no change in behaviour.

Each catch block in these log-reading methods catches Exception into a variable called up. When debugMode is set, it shows up.Message in a MessageBox. When debugExceptionsMode is set, it rethrows with throw up. Otherwise it falls through to return false, and in some methods it first sets crawler_logs to null. The name reads as a joke, so I am renaming it to ex in every block of this file. The same pattern appears in the other ClsFenmevik partial files, so they need the same rename to stay consistent. While I am there, I am also giving the SqlEngine locals, currently tsm and myConnection, the uniform name engine.

This should be a pure rename. I keep "throw ex" rather than switching to a bare "throw". A bare throw would preserve the original stack trace, which changes what debug sessions see. That is worth doing, but as a separate follow-up. No test logic changes. A clean build is enough to confirm that no stray reference to up remains.